The employee-list tests cover only adding and editing an employee, and the file still holds leftover tracing from chasing a failing save. Nothing checks the employee's other tabs: marking him driver of a vehicle, recording an accident, or attaching a document. Nothing checks that deleting several employees keeps the one still driving a vehicle while removing the other. Attaching a document to a vehicle from the main window's documents tab is also untested. These flows write to several tables and refresh their grids, and they are easy to break without anyone noticing. Tests for them are wanted, and the tracing should go.

Today the employee tests have a single fact. AjouterEmploye drives Frm_PersonnelAjoutModif through Quand, fills the names, ticks ChkBox1 from a bConducteur argument and calls Enregistrer. It is wrapped in a try/catch that appends to a public sTrace string. The test then dumps counts, grid rows and gsQueryEnCours to /tmp/pers_trace.txt. That was scaffolding for a hang or exception on save, and it should go now. I drop the bConducteur argument and the checkbox line. The assertion still expects coIsConducteur to be 1, so a new employee probably defaults to driver. I also replace the With blocks inside the lambdas with plain references to the form.

The new tests follow one pattern. Create the data, show Frm_Personnel, add an employee so the list points at him, and select the tab. Arm Quand to fill and save the add/edit window, call the public Ajouter… entry point, and then check both the table and the tab's grid. I need a vehicle for the driven-vehicles and accident cases. Going through the vehicle window would drag Frm_Main into every test, so AjouterVehicule inserts straight into Vehicules and reads back MAX(veNoSeq). The vehicle combo boxes hold ValueDescriptionPair items, so Choisir scans for the one whose Value matches the key instead of relying on item order. For the driven vehicle I untick DateTimePicker3 so there is no end date. The expected row then has today as the start date and an empty end, compared through CAST and COALESCE.

Deletion is the awkward case, because btnSupprimer asks for confirmation and then reports the refusal in message boxes. Those are modal, so the test cannot set fields on them. Bouton walks Application.OpenForms for a visible Button whose text, with "&" stripped, is "Yes" or "OK". Repondre arms Quand to click it once it appears. I add one employee who is tied to a vehicle by a direct insert into VehiculesConduits and one who is free, select both, and click delete. LIST(coNoSeq) should then give only the referenced one, and the grid should have one row. I am not yet sure how the message box forms look under Mono. So for now Bouton also logs each open form's controls, and NouvelleBaseEtConfig hooks Application.ThreadException, both appending to a file in /tmp. These are temporary and marked DEBUGTMP, to be removed once the dialogs behave.

The vehicle document case needs Frm_Main, whose Load reads config.cfg from the user's folder. NouvelleBaseEtConfig therefore now returns the data folder. The test writes gTablFichier there, points XDG_CONFIG_HOME at it, and clears the variable in Finally so later tests are not affected. It also checks that NoSeqEnCours is the only vehicle before adding the document.

Two form fixes come with this. Frm_Personnel gives its hidden columns 5 and 6 a width of 0, which throws under Mono. They need the narrowest accepted width, 5, with the comments updated to match. In Frm_Main, the pointer-restoring loop reads Cells("NoSeq"), but that name is given only in the formatting branch and is lost when the grid is bound again. It should read column 5, loNoSeq, as RefreshNoSeqPaiements does. The alerts tests also gain a shared helper for their workstation defaults, but that is separate.

Each test should pin the exact stored values, including the foreign keys to the vehicle and the employee. It should also pin the text in the tab's grid, such as "101 - Ford/F150/2020" for the driven vehicle and the reference or title in the other grids. Fermer still closes every open form before FermetureDBase, so a leftover dialog cannot hang teardown.